When a gathering node this player cannot harvest is checked for another character's reservation, the result of the lookup is downcast to M2CombatCharacterBase. If the reserving character is not that type, the reservation is lost and the node is treated as unreserved. Any reserving character should count, whatever its concrete type.

In M2Player, two places ask a gathering target whether this character can harvest it. When CanHarvest(this) is false, both look up the character still holding the reservation with GetNotYetHarvestCharacter() and cast the result with `as M2CombatCharacterBase`. The logic that follows only checks for null. The `as` cast turns a valid reserver of any other type into null, so the code wrongly acts as if nobody holds the node. Probably GetNotYetHarvestCharacter already returns a more general or already suitable type; no other file changes, and I still need to confirm that.

The fix is to drop the cast at both sites and use the returned value directly. I need to check that nothing later in those branches uses a member that only exists on M2CombatCharacterBase. A test should pin down that a node reserved by a non-combat character is still treated as reserved, and that a node with no reserver still returns null.